The reports code no longer lines up with the books model. Journal headers and the per-account posted totals now use one set of field names across the kernel: a header's kind is its source type and its number is its document number. The trial balance, the closing-journal lookup and the owner statement still ask for the older names, so they no longer build against the model. The reports should read the current names and behave exactly as before. That means the same ordinal ordering, the same exact "REV-" matching of year-end closes to their reversals, and the same journal numbers on owner statements.

Today the trial balance builders in Reports sort and project the rows from PostedTotalsByAccount using t.AccountCode. ClosingJournals filters headers on h.Type and pairs reversals through h.JournalNo. The owner statement builds a header dictionary whose tuple carries h.JournalNo. Reconciliation and PostingEngine now speak of Id, SourceType, DocNo and Description on headers, and PostingEngine builds drafts with SourceType and DocNo. So the model has settled on those names, and the totals row probably exposes Account rather than AccountCode. Reports is just out of step with it.

The fix is a rename at each use site, with no change in logic. I could add a thin adapter or extension properties that keep the old names alive. That would leave two vocabularies for the same fields, which is the very inconsistency that is being removed, so I am not taking that path. Both trial balance paths, the plain one and the as-at one that excludes closing journals, get the same treatment: order by t.Account with StringComparer.Ordinal and look up typeByAcct and nameByAcct by the same key.

ClosingJournals needs care to keep its semantics. It takes headers whose SourceType is "year_end_close". It builds the set "REV-" plus DocNo under an ordinal comparer. It then admits only "reversal" headers whose DocNo is exactly in that set. Reconciliation uses a looser StartsWith("REV-") test for a different purpose, and I will not copy it here. The comment in ClosingJournals asks for an exact ordinal match, and a reversal of some unrelated journal must not be swept into the closing set.

In the owner statement, the dictionary value becomes a tuple of (DocNo, Description). The element name follows the property, so any later code in that method that reads .JournalNo off the tuple has to change as well. I still need to look at the rest of the method for that. I also need to check that the Description property on headers is the one the model now exposes. Reconciliation's use of h.Description suggests it is.

Tests should pin down the following. The trial balance rows come out in ordinal account order with unchanged debit and credit totals. ClosingJournals returns a year-end close together with its exact "REV-" reversal. It does not return a reversal whose number differs from that pattern, such as one reversing an ordinary journal. The owner statement lines still carry the journal's document number and description. Any existing report tests should pass untouched once the code compiles again.